The carrier enums in the shared model are moving to one naming scheme, so that the same idea has the same name for every carrier: bank transfer, cash, sender pays, domestic shipment. The TBA converter still uses the old TBA-specific member names for cash-on-delivery return form, payment form, payer and shipment type, and it will not build against the updated model. The TBA shipments built from WFMAG documents should keep the same meaning as today: transfer return of collections, cash payment, sender pays, and the standard shipment type. Only the new names should be used.

Right now the TBA converter builds a shipment record from a WFMAG document. For the cash-on-delivery part, it creates a PobranieTba with a zero amount and FormaZwrotuPobraniaTba.przelewbankowy, then sets those values again at once. It takes the account number from the processing settings and the amount from the document's KwotaPobrania. The main record gets FormaPlatnosciTba.gotowkaPrzyOdbiorze, RodzajPlatnikaTba.nadawca and RodzajPrzesylkiTba.paczka. These lower-case, carrier-specific member names are what break once the model enums are renamed. FedEx, Delta, InPost and Poczta Polska are getting the same treatment at the same time, with names such as Przelew, Gotowka, Nadawca and Krajowa.

The fix is to point each use at the renamed member: Przelew for the return form, Gotowka for the payment form, Nadawca for the payer and Krajowa for the shipment type. I could add aliases or keep the old names as obsolete members, but that would work against the goal of one vocabulary. Other converters are simply switching to the new names, so I do the same here. Everything else in the builder stays as it is. That covers the zero constructor arguments that are overwritten right away, the account number taken only from the settings, the ID of 0, the empty NumerZewnetrzny, and the status built while NumerListu is still empty.

The mapping I trust least is paczka to Krajowa. "Parcel" and "domestic" are not obviously the same thing. I need to check in the TBA enum that Krajowa really is the member that replaces paczka, and not a new value next to it. gotowkaPrzyOdbiorze to Gotowka needs the same check. I also need to check whether these enums are persisted or exported by name, for example through ToString, XML or stored records. If they are, renaming the members changes what gets written out and what older saved data deserializes to, and that probably needs a mapping or a migration somewhere else.

A test should build a shipment from a document that has a collection amount. It should check that Pobranie.FormaZwrotu is Przelew, that NumerKonta equals the settings' bank account, that Kwota equals the document amount, and that FormaPlatnosci, Placi and RodzajPrzesylki come out as Gotowka, Nadawca and Krajowa. If the TBA export has a fixture with the serialized output, it should stay the same for these fields.